In the device tree's drag-and-drop handling, the node dragged onto a group or subgroup is held in a local named `tmp2`. The name says nothing about what it is, yet it is the node whose parent decides which group or subgroup a device leaves when it joins another. Readers have to trace the drag data to work that out. The local should have a descriptive name so the group-membership logic reads clearly. Behaviour must stay exactly the same. Similar placeholder names elsewhere in the controls are being cleaned up too.

When a node is dropped, the handler casts `e.TargetNode` to `GroupStructureTreeNode` and to `SubGroupStructureTreeNode`. Only when one of those casts succeeds does it read the `BaseStructureTreeNode` from `e.Data` into `tmp2`. Later, `tmp2.Parent` is cast to the matching group or subgroup node type, and that node's `Group` or `SubGroup` becomes the old membership passed to `ChangeGroupMembership`. If the parent is not of that type, for example the ungrouped node, or a group node when the target is a subgroup, null is passed. The comments already describe this in words, but `tmp2` hides the fact that this is the dragged node itself.

I'll rename it to `draggedNode` at the declaration, the assignment from the drag data, the comment that mentions it, and both `.Parent` reads. The meaning is "the node being dragged", as opposed to the drop target, so that name fits better than something about groups. The casts, the `GetDataPresent` check and the `ReferenceEquals` tests stay as they are, because this is only a name change. The same cleanup applies in sibling files: `xxx` becomes `dragStarted` in the zoom and room-selection states, and `oc`, `lDE`, `tta` and `lo` each get a descriptive name. Those are independent renames, with no shared symbols to coordinate.

Since the local is private to the method, no callers change. A test has little new to pin down. The existing drag-onto-group and drag-onto-subgroup cases should still pass the dragged node's parent group, or null, to `ChangeGroupMembership` exactly as before, and a build confirms that no reference to the old name is left.